Now that entering the world loads the town scene, the end-to-end test that clicks "Enter world" still waits for the text "The world scene is unavailable." That text no longer appears, so the test fails or stalls. The test harness needs a way to confirm which scene is active after entering the world, so the test can assert that the game reached Town.

The test session writes commands to the game's stdin, then sends "scene" and reads stdout until a line starting with "scene ". That line marks the end of the reply and is thrown away, so the scene name is never kept. Tests can only poll the screen text through WaitFor, which runs "frames 10" and "screen" up to 120 times. The world test relied on a placeholder message. Once entering the world actually loads a scene, the cleanest signal is the scene name the game already reports after every Do.

So I'll keep that name when the read loop stops, as everything after the six-character "scene " prefix, and expose it as a read-only Scene property. If the stream ends, line is null, so I'll use a null-conditional and Scene becomes null rather than throwing. Next I'll add WaitForScene, which mirrors WaitFor's 120 rounds of "frames 10" and returns whether the scene matches. That lets the test assert True without scraping the screen. The world test then asserts WaitForScene("Town").